In the LeadTimeLine code that subscribes to the Vasco critical path, the local variable holding the critical-path property is named `tempPath`, which wrongly suggests a throwaway value. Rename it so it reads as the critical path it actually is, with no change in behaviour.

The method reads the "Vasco" global properties through a dynamic object and casts its CriticalPath to a PropertyModel<VSMPath>. It then attaches CriticalPath_PropertyChanged to that model, records the pair in _registeredHandlers so the finalizer can detach the handler later, and copies its Value into Path. The variable is called tempPath, but nothing about it is temporary. It is the long-lived model that we subscribe to and that the handler registry keeps a reference to. That name makes the subscription and registration harder to follow.

I am renaming it to criticalPath so it matches the property and the handler name, and updating every use: the subscription, the _registeredHandlers.Add call and the Path assignment. The cast, the event wiring and the registration logic stay as they are. If the `as` cast returns null, the code still throws at the subscription exactly as before, so the rename changes nothing there. There is no new behaviour to test. Existing behaviour around handler registration and detach should simply still pass.